In CRoleObject, some locals have vague or numbered names: a plain `str` in the snatch-treasure award handler and `linkTemplate1` in the default branch of the task criteria switch. Give them descriptive names so the code reads clearly. Behaviour must not change.

OnSnatchTreasureAward reads a string from the VarList at the current index, with an empty-string default, into `str`. It then passes that string to snatchTreasureAwardCallback.ExecuteCalls if a callback is set. The name says nothing about what the value is, so `awardStr` fits better. In the task criteria switch, the default branch looks up a TaskLink by taskVo.CriteriaType in the TaskLinkData template table and calls GotoLinkTarget with its LinkID when one is found. That local is named `linkTemplate1`, and the trailing digit suggests there are sibling variables, which is misleading. `criteriaLink` says where the link comes from.

These are pure local renames inside single methods, so nothing outside them changes. I only need to check that neither new name shadows or collides with another local or field in scope, especially within the switch, where case-scoped locals share one scope. No test needs to change. The existing build and behaviour just have to hold.